Several API controllers use meaningless local variable names for the value they send back in the response, such as `ss`, `aver1` and `cadena2`. A few also end statements with a stray double semicolon. We want clearer names and tidy statements, so the controllers read easily, with no change in behaviour.

In this controller the action opens a connection and runs `IS_InsertCompraD` with its parameters. It then returns an OK response carrying a string named `ss`, which is initialised to empty and appears never to be assigned anything else. The name tells a reader nothing. I'll rename it to `respuesta`, which matches the Spanish comments and says that it is the response payload. It is a pure rename: the value stays an empty string and the status stays OK, so callers see exactly the same body.

I'm not adding a meaningful payload or restructuring the action, because that would change the API contract. The same cleanup runs across the sibling controllers. `aver1` becomes `resultado`, `cadena2` becomes `mensaje`, and the redundant `;;` after the two returns in the article-modification controller goes away. I'll check the remaining controllers for similar names. No new test is needed beyond confirming the build still compiles and the responses are unchanged.